Code that edits a model object has no tidy way to wrap its edits in a document change block. Callers have to pair the begin and end calls by hand, which leaves unbalanced blocks when an exception escapes or a path forgets to end. What is wanted is a scope that begins the changes when it is created and ends them exactly once when it is disposed, optionally regenerating the model.

ModelObjectChangesScope already has the fields _modelObject, _prev, _regenerate and _disposed, plus a Dispose(bool) method. Nothing in it starts a change block, though, and nothing ends one. Document now offers BeginChanges() and EndChanges(EndChangesOptions), so the scope can own both ends. I'm adding an internal constructor that takes the ModelObject and a regenerate flag, stores both, and calls Document.BeginChanges() on the object's document. Beside it goes an EndChanges helper. The helper returns early when _disposed is set; otherwise it sets _disposed, builds EndChangesOptions with Regenerate taken from _regenerate, calls Document.EndChanges, and then Clear().

Guarding on _disposed matters because Dispose can run more than once. A second call must not end an outer block that belongs to someone else, since blocks nest. EndChanges returns UndefinedError when no change is in progress, and I ignore that result here. Next I have to check that Dispose(bool) actually calls the helper and that Clear() is there and does what I expect. A test should confirm three things. Disposing twice ends the block only once. Regenerate reaches EndChangesOptions. Nested scopes still add up to one undo step.